The card-matching screen and its shared UI helpers are hard to read. Locals carry vague or misleading names such as `cnt`, `tc`, `update`, `delta`, and a `yStep` that is really a horizontal step. The timed quest mode is checked against a bare `2`, and casts that do nothing clutter the arithmetic. I want these files tidied so the intent is obvious when reading them. Nothing the player sees or experiences should change.

In `CardsInterface`, the timer blink threshold sits in a throwaway local `tc = 30`. The progress bar scale is stored in `delta`, though it is really the fraction of pairs cleared. The booster loop's flag is called `update`, which reads like the Unity method it lives in. `Update` also enables `hotimer` when `Player.player.mode == 2`, and `PanelListener` repeats that magic number when deciding whether to count down quest time. I'll compare against a named constant for the time-limited mode instead. `mode` is still assigned an int from the difficulty callback in `OptionsPC`, so the constant probably needs to be integer-valued. I should confirm its type before relying on that.

The rest is renaming and removing casts, not changing logic. I'll inline `30`, rename `delta` to `progress`, and rename `update` to `countsChanged`. I'll drop one float cast on the divisor: the int operand is promoted anyway, so `1 - (float)count/defaultCount` stays a float division. The same reasoning covers the `(int)` casts on `pixelWidth` and the redundant `(float)` casts in `UIElement` and `CardsScene`. In the horizontal snap branch I'll rename `yStep` to `xStep`, but keep its integer truncation.

Tests should pin the existing behaviour. The timer should format 125.7 as "02:05". It should blink below 30 seconds or when forced. The progress bar should show a scale of 0.75 for 2 of 8 pairs left. `hotimer` should be active only in timed mode. The booster labels should refresh when item counts change elsewhere.